This module doesn't build, so none of the proxy marshalling for the MEP, electrical, fabrication and unit-system enums can be used. Every "FromNative" enum reader is rejected by the compiler. The native string accessor `GetAStringChars` is declared with an empty library name and an unmanaged implementation flag, so it cannot bind to anything at run time either. I want the module to compile. The enum readers should keep reading the native value as a 32-bit int and return the matching proxy enum. The string accessor should resolve against the Revit native library with its current calling convention and error capture.

Each enum reader in this file is an expression-bodied method. It assigns to `managedObj` something like `(AirFanTypeProxy) * (int*) nativeObj`. The intent is plain: dereference the native slot as an int and cast that int to the proxy enum. The matching "ToNative" writers go the other way through `*(int*)nativeObj`, and the doc comments describe a raw 4-byte copy.

The compiler doesn't read the expression that way. C# only treats a parenthesized name as a cast when the next token is `~`, `!`, `(`, an identifier, a literal, or a keyword. A `*` is not on that list. So `(AirFanTypeProxy) * ...` is parsed as a multiplication with a type name as the left operand, and that is an error. The same pattern repeats in every reader: cooling coil, fan, connected phases, power factor, load type, cable tray shape, the fabrication converter and mapping results, flow direction, connector profile, part type, system classification, calculation level, demand factor rule, circuit naming, load classification space, load calculation method, circuit sequence, the ancillary types, unit system, connection resolution and connection warning. The fix is to wrap the dereference in its own parentheses, `(Proxy)(*(int*) nativeObj)`. That makes the cast unambiguous without changing what is read.

I could instead reinterpret the pointer as a pointer to the proxy enum and dereference that. I'd rather keep the explicit int read. It matches the writers and the documented 4-byte contract, and it doesn't depend on the proxy enum's underlying type. The proxy enums are declared with no explicit base type, so they default to int. The conversion stays an unchecked cast exactly as before, and I'm not adding range handling as part of a build fix.

`GetAStringChars` has two problems. `DllImport("")` names no library, and `MethodImpl(MethodImplOptions.Unmanaged)` on a P/Invoke `extern` is not something the runtime can load. I'll point it at "RevitNative" and drop the `MethodImpl` attribute. I'll keep `ExactSpelling = false`, Cdecl, `SetLastError = true` and `SuppressUnmanagedCodeSecurity` so the call behaves as the comment describes. There is no `EntryPoint`, so the method name itself is the symbol that gets looked up. That still needs checking against the export.

This file isn't the only one with this problem. Other partial `Module1` files declare the allocator `snn`, the two `delete` overloads and `ReadNativeString` the same way, and they need the same `DllImport("RevitNative")` treatment. Several tagged wrappers such as `PanelScheduleTemplateFromNative` currently call a two-argument overload of their own name. They should delegate to the `Convert...ToManaged` helpers instead. The proxy enum types referenced here, in `Autodesk.Revit.Proxy.DB.Electrical`, `Autodesk.Revit.Proxy.DB.Mechanical` and related namespaces, have to exist so the casts resolve. A `using Autodesk.Revit.DB` probably clashes with proxy names and should go. The remaining namespaces (fabrication, the base DB namespace) still need a look to confirm their proxy enums are declared.

For tests, first the module has to compile. Beyond that, for a representative enum I'd write a known int such as 3 into a native buffer and run the FromNative reader. The resulting proxy value should have 3 as its underlying value. Then a ToNative followed by FromNative should round-trip the same int, including a value with no named member, since the cast is unchecked. Separately, a load-time check should confirm that `GetAStringChars` binds to its entry point in RevitNative and that `Marshal.GetLastWin32Error` is readable after a call.